The duration calculation in the StartAndDuration code reports wrong values. When no event matches, or when an event starts at the very beginning of the data, it seeds its start and end from the angle data rather than the time data. This mixes units into a result that is supposed to be a time difference. The value written for each cycle should always be a non-negative duration in time units, including when nothing is found.

In Calculate, the code walks `masses` looking for the m_iEventNumber-th event. It keeps fStart and fEnd, and a per-event fEventStart, as the start and end of that event. All three are initialised from `angles[0]`. The comment on the result line says that for unipolar signals start and end come from trtime, so the result is meant to be a time difference. Seeding from `angles[0]` means that a fallback value, or any event that keeps its initial start, is measured in the wrong unit. The doc comment repeats the same mistake. The fix is to seed all four places from `times[0]` and update the summary to say so. I'd rather make that direct substitution than convert angles to time afterward, because the loop already fills in times. I should still check that `times` is the array the loop actually assigns from in both the unipolar and bipolar branches.

I'm also adding a guard before the result is written: if fEnd ends up less than fStart, I clamp fEnd to fStart. A reversed pair, perhaps from an event whose end is never updated past its seed, would otherwise give a negative duration. With no match the result stays 0. A test should check three cases: no event gives 0, an event at the start of the data gives a duration in time units, and the result is never negative.